QC_frmCheck no longer builds. The system-list combo class now lives under the CL namespace, not AP, and the task helper class has been renamed. The form needs to follow both moves so it compiles again and keeps loading its iApp/iClosed combos and opening the Task panel.

QC_frmCheck creates two AP.AP_cmbSystemList instances in its combo setup to fill cmbiApp and cmbiClosed through the "iApp" and "iClosed" filter IDs. Its toolbar handler creates AP.AP_clsTask for the "Task" button and gives it MenuID and MRowID. The combo class is now referenced as CL.AP_cmbSystemList, and the task class is AP.AP_clsTasks. The old names probably no longer resolve, so this form fails to compile the same way many other forms do.

The fix is to change only the qualified type names and leave the property assignments and DataLoad calls as they are. That relies on the members being unchanged on both classes, and I still need to confirm it. A shim or alias under the old names would hide the move instead of finishing it. A build proves the fix. Beyond that, I should check that both combos still fill and the Task panel still opens for a record.